In AddGoldUIPanel, the reward handler's names no longer match what it does. GetGoldPanel takes an unclear parameter named bo. Its triple-reward helper is called Add10k, yet it grants 15000 coins. Rename both so the code says what it does, and keep the behavior exactly as it is.

GetGoldPanel(bool bo) logs the flag. When it is true it calls Add10k, which shows the panel, uses sprite[1] and calls GameManager.singleton.AddCoin(15000). The summary comment already says true means the triple reward of 15000 and false the base 5000. The helper name Add10k contradicts both the comment and the amount, and bo tells a caller nothing. I rename the parameter to triple and the helper to Add15k, so the name matches the amount. I could rename the helper to something amount-free like AddTripleReward, but Add15k fits the base helper's pattern and its "获得5k" log.

The rename is purely cosmetic. The signature's type and the public method name stay the same, so callers such as CountDownAD, which calls GetGoldPanel(false), are unaffected. Add10k is private, but I still search the project for stray references, such as string-based invokes or animation events, before removing the name. A test should confirm that true adds 15000 and false adds 5000.